When I type a new price over a row that already has one, the check runs against the old committed price, not what I typed. Bad input like "12a" gets through, and a comma price isn't kept normalised. The typed price should be the one checked, stored as normalised text (e.g. "77,5" as "77.5") and written to the device.

Today the Price validation reads the cell's FormattedValue and only falls back to EditedFormattedValue when that is empty. That fallback covers a new row but not a filled one, so in a filled row the old price gets checked. Even when the check passes, writing the normalised text into Value from inside the validating handler does not stick, because the grid commits the typed text after the event. The fix is to validate e.FormattedValue, the text being validated as typed. The cell write is then posted with BeginInvoke, so it runs after the commit. The same pattern sits in several price-validation sites across the containers, and they all need it.

The test should type into the price cell of a row filled by ReadArticles. "12a" must be rejected with sGreskaPrice. "77,5" must be accepted and shown as "77.5". After writing the selected row and reading the articles back, the price must read "77.50". Because the value is now set later, the shared typing helper has to pump Application.DoEvents before checking the result.